Several form source files under the FunilVendas Fronteira namespace, and similar ones in NotasFiscais and Financeiro, carry many using directives for namespaces they never reference. The clutter hides real dependencies and adds noise to reviews. Only the imports each file actually needs should remain, with no change in behaviour.

This file in PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira opens with a long block of imports. Several of them look unused here: the Grid, Memory and Search compounds, Brabevex.Client.Mapping, Brabevex.Mapping and Brabevex.Mapping.Pose, Brabevex.Environment.Client, the FunilVendas.Negocios namespace, the ServiceApi namespaces, and OfficeManager.Servicos. They are probably leftovers from earlier work. Each unused using is a false hint about what the form depends on. I plan to remove only those, keeping the Atomics, Compounds, Forms, Context, Presentation.Forms, Event, System and ControleCl imports that the code still needs. The sibling forms get the same cleanup.

The risk is removing a namespace that an extension method, attribute or designer-generated partial still relies on. Another trap is two namespaces that both declare the same type name, where dropping one changes which type binds. So I want the IDE's unused-import analysis rather than guessing. Removing whole projects from the references is a larger change and stays out of scope. The test is simply that the solution still builds with no new errors or warnings and that the forms open in the designer. No behavioural test applies.